CheckAll and UncheckAll on the extended tree throw an invalid cast exception whenever a root node is a plain UltraTreeNode and not the extended node type. Mixed trees should work: plain root nodes should simply be checked or unchecked, and skipNode should still be honoured.

Right now CheckAll and UncheckAll(skipNode) iterate Nodes with a foreach typed as UltraTreeNodeEx. The cast is implicit, so any root node of another type throws InvalidCastException, and the existing comment in CheckAll already admits this. That is the whole cause. A filter like OfType<UltraTreeNodeEx>() would stop the crash, but plain nodes would then be silently skipped and left in their old state, which is wrong for a method named CheckAll. So I iterate as UltraTreeNode and pattern-match. Extended nodes keep delegating to their own recursive CheckAll or UncheckAll. Plain nodes get their CheckedState set directly, to Checked or Unchecked.

For UncheckAll, a plain node stays untouched when skipNode is non-null and has the same Key. I compare keys here on the guess that this matches how UltraTreeNodeEx.UncheckAll treats skipNode, but I still need to check that. Children of plain nodes are not recursed into here. Whether Infragistics cascades the check state to them depends on the tree's settings and needs a look. Tests should cover a tree with mixed root types: CheckAll must not throw and must check every root. UncheckAll(null) must uncheck every root, and UncheckAll with a plain node as skipNode must leave that node checked.